Several test classes (JobTests, ScoreTests, DeviceTests, DialogTests, GridTests) each carry their own private copies of the same small helpers: finding a control by name, querying rows, and running a parameterized statement. The copies have already drifted apart. I want one shared version that every test uses, so a fix lands in one place.

Today JobTests has private Shared Exec, Rows and Ctl. Exec opens an OleDbConnection inside a Using block, adds each value as an OleDbParameter named "@p" plus its index, and runs ExecuteNonQuery. Rows returns the first table's rows from GetDataFromDB on gstrConnSQL. Ctl does frm.Controls.Find(name, True)(0). ScoreTests and DeviceTests repeat Exec, but they close the connection in a Try/Finally instead of a Using. DialogTests and GridTests repeat Ctl, and Rows appears in JobTests, ScoreTests and DialogTests.

I'm moving all three into the public TestSupport module and keeping the Using form of Exec. That form disposes the connection either way. Because module members are in scope without qualification, every call site keeps compiling unchanged once the private copies go. So I'm deleting them in all five classes rather than keeping wrappers. OleDb binds parameters by position, so the "@p" names don't matter and the order of values must match the ? placeholders. The doc comment should say so. The existing tests already exercise these helpers, so passing them unchanged is the check.